The event forwarding in the main frame's delegate proxy is hard to read. Every handler writes out the full `Module1.` prefix before the frame function it calls, so a block of thirteen one-line forwarders is mostly repeated qualification. The proxy class and `CMainFrame_OnCreate` also carry comments that only restate what their names and bodies already say. I want this file to read as plainly as the rest of the project, which is being tidied the same way, with behaviour left exactly as it is. Every menu, toolbar and hover event must still reach the same frame function.

Today `CMainFrame.delegate_proxy_type` keeps a `CMainFrame*` in `m_p_native_target`. Each of its handler methods (`File_New_Click`, `File_Open_Click`, through `OnItemMouseEnter` and `OnItemMouseLeave`) forwards `sender` and `e` to a static function on `Module1`, such as `Module1.CMainFrame_File_New_Click`. `View_Toolbar_Click` is the one handler that does not follow the naming pattern: it forwards to `Module1.CMainFrame_ControlToolStrip`. The bodies are correct. The problem is that the `Module1.` prefix is the noisiest part of every line and hides the one thing that differs from line to line, which is the target function.

The cleanest fix is a single `using static Module1;` at the top of the file, after which the calls can name the functions directly. I prefer this to the other option the code suggests, which is moving the proxy inside the partial `Module1` class so that unqualified calls resolve naturally. That would change where the nested type lives, and other code that names `CMainFrame.delegate_proxy_type` or creates it would probably break. The test file is adopting the same `using static Module1;` import, so this keeps the two consistent. `using static` also works on a non-static class like `Module1`, because it only brings in the static members.

The risk is name resolution. Inside the nested class, the compiler looks at members of `delegate_proxy_type` and then `CMainFrame` before it reaches the imported statics. The proxy's own methods have short names like `File_New_Click`, and the frame's fields are `m_pFormsControl`, `m_pStripControl` and similar. None of them start with `CMainFrame_`, so nothing should shadow the imported functions. I still need to check the fields of `CMainFrame` outside the offsets I usually look at, and any other members of the proxy, to make sure none collide with a `Module1` static name. Overload resolution should be unchanged because the argument types stay the same. The code inside `Module1` itself, such as the message map and `CMainFrame_OnCreate`, already calls unqualified and does not need to change.

I also want to drop the comment above the proxy class and the two-line comment above `CMainFrame_OnCreate`. The proxy comment only repeats what the class name and its one-line forwarders say. Another file in the project is losing similar descriptive comments, for example above `CQCEView_OnUpdate` and `CQCEView_OnFileUpdate`, so removing these keeps the style uniform. None of this touches `CMainFrame_OnCreate`'s body or the message map entries for `WM_CREATE` and `WM_SIZE`.

The only other edit in that area is unrelated to this file: `CQCEView_OnFileUpdate` moves from the three-argument `AfxMessageBox(140u, 48u, 0u)` to passing `AfxLoadString(140u)` with the style. That belongs to its own file. I only need to make sure nothing here depends on the old overload.

For testing, the behaviour should be identical, so the existing tests matter more than new ones. The tests start the app through `CQCEApp_InitInstance` and then click menu items with `PerformClick`. For example, `AddWord` clicks `Menu(1, 0)`, which goes through `Word_Add_Click` in the proxy. They also raise mouse enter and leave events on strip items through reflection, which exercises `OnItemMouseEnter` and `OnItemMouseLeave`. A test should also toggle the View toolbar item and confirm the strip's visibility flips, since that handler forwards to a function with a different name pattern. If all of these still produce the same window title, pane text and word count as before, the change is sound.